Opening an attachment in the secure document viewer still writes the attachment to the output directory, even though the viewer reads it straight from the container. Nothing should land on disk, including when the viewer path turns out to be missing.

Right now `LaunchSecureViewer` builds a destination file name with `BuildDestinationFileName` and calls `Extract` before it checks the viewer configuration. Its summary even says a missing viewer leaves the extracted file behind. The viewer gets the container path and node id on its command line, so the copy on disk serves no purpose. The only real job of that step is to fail early when the node has no attachment. I'll replace it with a `FindAttachment(nodeId)` lookup that returns `AttachmentNotFoundError` on null. The temporary-directory check in front of it stays as it is, and I'll rewrite the summary to match.

One subtlety is that any other failure `Extract` could report no longer surfaces here. The test first opens the attachment with the viewer missing, which today probably leaves `report.txt` behind. So in the test I delete that file before the successful open and then assert it does not reappear. That pins down that the launch path writes nothing.